The text-label handlers (ZNM, BEZ, NAM, FKT, FSZ and others) set a symbol and label text on the signature they are given, but whoever looks them up in the jump table never sees those values. Labels should come back with the symbol and text the handler chose. When a handler changes nothing, the caller's existing values should stay as they were.

Each object class registers handlers in m_JumpTablePto as Action<PTO_Signatur>, and most handlers assign _PtoSignatur.Signatur and sometimes Schriftinhalt. The comments spell out the intended contract: "the text then stays as passed in", and the FKT handlers leave the target untouched for keys other than 5130. That only makes sense if the handler edits the caller's own signature. PTO_Signatur is probably a value type, so each handler gets a copy and its writes are lost. I could have handlers return a new signature, the way the PPO methods return a new PPO_Signatur. But then every branch that keeps the existing text would have to copy it across by hand. Turning PTO_Signatur into a class would reach far beyond these handlers.

So I pass the signature by ref. Action<T> cannot take a ref parameter, so I need a delegate type of my own, PtoAktion, that takes ref PTO_Signatur. Because the table is typed by delegate, every registered handler in every class has to switch together, both the registration and the method signature. The place that calls the table also has to pass ref, and that still needs a look. A test should pin down three things. ZNM gives 4141 with the second name as text. FKT with a key other than 5130 leaves the caller's values unchanged. BEZ without a designation keeps the original text.